When two or more reverse-charge categories share one RCM tax code, the RCM register shows each VAT entry once per matching category, so the register's totals are inflated. Each register entry should appear exactly once and be counted once in the sums, whatever number of categories point at its tax code.

The register query joins vat_entry to rcm_category with a LEFT JOIN whose condition matches either the entry's own rcm_category_id or any non-deleted category for the same company and tax code. With one category per tax code this looks fine. With two categories on the same code, every vat_entry row fans out into one row per matching category, and the totals double. I want to keep the fallback to the tax code's category but pick a single one. A lateral subquery with LIMIT 1 does that. It ranks the explicitly linked category first, then falls back to ordering by code so the choice is stable. Grouping or DISTINCT would hide the duplicates without saying which category label wins, so I prefer the lateral subquery.

For the test, I add a second category, PHONES, on RCM-ELEC next to the existing ELEC category in the ledger posting rules test. Each register entry should still be listed once and the sums should stay unchanged.